The GroundProfile fields are named ab, ac, w and x, so code that sets up or converts a ground profile gives no hint of what each value means. That makes unit-switching logic hard to read and easy to get wrong. The fields should have descriptive names (an offset, a spacing, and a minimum/maximum pair), and every place that sets them, including the unit-conversion paths, should use those names. Behaviour must not change.

In CountryLookup, when a design section's unit system changes, the code resets four GroundProfile fields. If Geometry.UnitSystem is at least BinaryResources.GetInt(3), it sets ab and w from GetDouble(11) and ac and x from GetDouble(9). Otherwise it sets ab and w from GetDouble(UnitScaleMetric) and ac and x from GetDouble(DtmPadding). The logic is fine, but the names are opaque. From how they are paired, ab and ac seem to be an offset and a spacing, and w and x a lower and upper bound, so I'll call them Offset, Spacing, MinValue and MaxValue.

This is a pure rename. I'm not wrapping the four assignments in a helper, even though the same block appears again in UnitConversions, where the foundation branch tests UnitSystem >= 2 and uses 0.3 and GetDouble(60) in the else path. The constants and thresholds differ between the two sites, and merging them would mix a behaviour-sensitive refactor into a naming change. The values, the branches and the duplicated UnitSystem assignments around the block all stay exactly as they are.

The field declarations in the GroundProfile type also have to be renamed. Then I need to search the whole project for any other reads or writes of ab, ac, w and x on GroundProfile. Plain names like w and x make a text search noisy, so I'll lean on the compiler to catch leftovers. If the structure is ever serialized by field name, that format still needs checking. A test should switch units both ways and check that Offset, Spacing, MinValue and MaxValue hold the same values the old fields did.